In multiplayer with concurrent endings, the host's return to the main menu fires while other players are still watching their ending. That pulls everyone out early. The host should wait until every player has finished, and then all players should go back to the lobby together.

Today, when the host's own ending finishes, PlayerCamera.ToMainMenu runs without any condition. The host leaves for the menu even if another player's ending is still playing. ConcurrentEndings already tracks these endings, and per the doc comment TryReturnLobbyIfReady brings everyone back once all are done. So the gap is only this unconditional exit on the host's side. I'm adding a Harmony prefix on ToMainMenu that asks ConcurrentEndings.BlockHostReturn(). If that returns true, I log a multiplayer status message and skip the original. Otherwise the normal flow runs, which keeps single-player and non-host paths unchanged as long as BlockHostReturn returns false for them.

Skipping ToMainMenu only works if something later really does take the host back. I still need to check that TryReturnLobbyIfReady covers the host. I also need to check that BlockHostReturn stops blocking once that return starts, so the prefix doesn't swallow it. A test should pin down both cases: the host stays put while one ending is unfinished, and returns once all have finished. Separately, the session reset gains a call to BlueHeartMp.ResetCargoEnsureState alongside the other per-run state.